Form1 does not build. Its code refers to an exit state for the thread-guard mode and to named column numbers of the list grid, and neither is declared anywhere. The form needs to compile so it can be opened and closed under the test harness.

Form1_Closing already sets iMainMode1 = STATE90_Exit, but the partial class only declares STATE20_Watch next to iMainMode1. Other parts of Form1 probably also refer to named list-column positions through EnListXCol_NO, and that enum is declared nowhere. I will declare STATE90_Exit as 90 beside STATE20_Watch, so the mode values stay together. I will declare the enum with FamilyNo = 4, FileName = 5 and Result = 6 near the filter table. I prefer named values to a bare 90 or bare column indexes at each use site, because the code already names its modes and columns this way.

Form1 is spread over many partial files, so any member declared twice breaks the build just as a missing one does. I still need to check that no other partial declares STATE90_Exit or the enum, and that the column numbers match the grid's real layout. A test should open and close the form and confirm that the Closing handler runs and leaves iMainMode1 at STATE90_Exit.